The path list control misbehaves under Mono on Linux. Setting the joined path string splits it on ';', but the getter joins with the platform separator, which is ':' there. As a result, a path list read from the control and written back does not round-trip. Also, after a row is deleted or two rows are swapped, the control's path list view is not refreshed, so the displayed state goes stale. Both should behave correctly on every platform.

Right now the property getter joins the PathGridViewItem paths with Path.PathSeparator, but the setter splits with a hard-coded ';'. On Windows these happen to match. Under Mono on Linux the separator is ':', so a value the getter produces goes back into the setter as one long entry. The existing comment even says the separator is "the same character the setter splits on", and that is only true on Windows. I will make the setter split on Path.PathSeparator so it is symmetric with the getter and with FilePathHelper.TranslatePaths. I would rather not hard-code ':' or branch on the OS. Empty entries are still dropped, and a null value still fails in Split.

Separately, the remove-row path and the row swap both mutate m_FilePaths and call m_PathGridView.Refresh(), but they skip UpdatePathListView. The setter does call it, so the secondary view lags behind. I will call UpdatePathListView after each of those. A test should cover three things: a getter→setter round-trip with several paths using the platform separator, that "a;;b" (with the platform separator) yields two rows, and that deleting or swapping rows updates the list view.